The gauge-skill trigger type read from the card's default settings is checked against an enum bound that is being renamed, from the "End" sentinel to a "Max" sentinel, so the check needs to follow. Player code should keep validating the raw value against the enum's upper bound. Out-of-range values should still fall back to the Charge trigger.

Right now the Player code reads triggerTypeRaw from unit.Card.GetDefaultData with Refer.DefaultSettingOther.GaugeSkillTriggerType. It casts the value to GaugeLoopFinish.TriggerType only when the value is at least 0 and below the enum's terminal sentinel. Otherwise it keeps the default of Charge. The sentinel in GaugeLoopFinish.TriggerType is probably being renamed from End to Max in the enum's own file, so this comparison has to use the new name or it will not compile.

I keep the same strict less-than bound. Max takes the place of End as the exclusive count marker, so the valid range and the fallback do not change. I could have replaced the sentinel with a hard-coded number or an Enum.IsDefined check, but that would change behaviour and pull in more change than a rename needs. Other places that still use TriggerType.End probably need updating too, and I'll search for them. A test should check that a raw value equal to Max, and a negative value, both produce Charge, and that each value in range maps straight through.